The data-context method `GetPurchasableBuildingsCount` has a misleading name: it returns the list of purchasable buildings of a given type and world, not a count. Callers read as if they get a number. The name should match what the method returns so the code is clearer to read.

`GetPurchasableBuildingsCount(BuildingType, WorldType)` returns a `List<BuildingVO>` built from `DataProvider.GetAllPurchasableBuildingsOfType`. Right above it sits a method that really returns a count (`chosenBuildings.Count`), so the "Count" suffix here is easy to confuse. I could change the method to return an int, but every caller uses the list. This controller keeps it as `_availableBuildings` in `OnShopClosed` and also works with it when checking for new shop items. The shop view matches shop items against it by building id. So I only rename it to `GetPurchasableBuildings` and keep the signature and body as they are.

Every call site has to change together: the two in this controller (the new-item check and `OnShopClosed`) and the one in the shop view. I still need to search the whole project for any other caller, including reflection or string-based lookups. Behaviour should not change. A test only needs to confirm that the project builds and that shop "new item" detection still flags buildings that unlock after the baseline.